The pass-1 and pass-2 operating-cost tables (energy, cleaning chemicals, dosing chemicals) disagree with themselves about which rows are switched on. One check reads a row flag from COLUMN5, or COLUMN6 for cleaning, and wants exactly "1". Another check reads COLUMN0 and wants "true" in any case. So a row can count as enabled in one place and be skipped or blanked in another. I want COLUMN0 to be the single on/off flag for all three tables, holding "True" in any case, and the table descriptions should state that layout accurately.

In the table setup code, each operating-cost table has a summary comment. Today those comments say COLUMN0 is an enable flag set to "1" and that a separate row flag set to "1" sits in COLUMN5 for energy and dosing and in COLUMN6 for cleaning. The code that checks inputs follows that description. It reads COLUMN6 when j == 1 and COLUMN5 otherwise, and it treats a row as checked only when the trimmed value is exactly "1". The row-activation code compares COLUMN0 to "1" and calls GrdSSOperRowActivate with false for anything else. Only the later loop, which uppercases COLUMN0 and compares it to "TRUE", uses a different rule. Its own comment points out the mismatch.

The cause is two flag conventions living side by side. A row whose COLUMN0 holds "True" passes the later check. The same row fails the activation check, which wants "1", and fails the input check unless COLUMN5 or COLUMN6 also holds "1". I could make everything agree on "1" instead. But the later check already treats COLUMN0 as a case-insensitive "true", so settling on COLUMN0 with "True" needs the fewest moving parts and removes the second flag column altogether. Keeping the per-table choice between COLUMN5 and COLUMN6 would preserve a difference that no longer means anything.

In the code that uses the tables, I change both input-check loops to read COLUMN0 and compare with Trim().ToUpper() == "TRUE". Both pass-1 and pass-2 activation checks switch to ToUpper() != "TRUE". The comment on the later check becomes a note that the input check now uses the same rule. The j == 1 branch ends up reading the same column as the else branch. I leave it in place for now. In this file, only the doc comments on SetdtP1Oper0/1/2 and SetdtP2Oper0/1/2 change. Energy becomes COLUMN2–COLUMN5 values, cleaning becomes COLUMN2–COLUMN6 values, and dosing lists COLUMN2–COLUMN4 as values and COLUMN5 as text. The exact role of dosing COLUMN5 is probably descriptive text, and I should confirm that against how the grid fills it.

For edge cases, the activation check does not trim, while the input check does. A COLUMN0 value with stray whitespace could therefore be blanked by one check and accepted by the other. That is worth a look. ToUpper also means "true", "TRUE" and "True" all count as on. Anything else counts as off, including the old "1", so any saved projects that stored "1" probably need a look for migration. I also need to check the Set* methods themselves and any loaders that write COLUMN0, to make sure they store "True"/"False" and not "1"/"0".

A test should build each of the three tables for both passes. It should set COLUMN0 to "True", "true", " TRUE ", "1" and "False" and confirm which rows the input check picks up. It should also confirm that GrdSSOperRowActivate is called with false only for rows that are not "true". Finally, it should check that the later enabled-row loop agrees with the input check on every row.